Network tests copy a vehicle's state to a remote copy only once and then let frames run. That is not how Photon behaves. The owning client keeps writing state every tick, and the remote copy keeps reading it. A single snapshot can go stale while the original moves, so the tests check the wrong thing. Sync tests should stream state continuously for the whole settle period.

Today Scene.Sync builds one PhotonStream, serializes the "from" PhotonView into it, and feeds the reader to the "to" view. The turret, zeppelin, tank and plane tests then call s.Run("wait …") so interpolation can happen. The copy chases a pose frozen at the moment of that call. The plane test even has to capture the target position up front so it can compare against it. I want the exchange to happen every fixed step for the wait duration. So Sync will take the seconds as a parameter. It wraps Host.beforeFixedUpdate so the existing exchange still runs first, then serializes from→to, runs Program.Frames(seconds), and restores the previous hook.

Each caller folds its separate wait into the new argument: 1f for the turret and zeppelin, 0.5f for the tank. The plane test can then compare against the live Plane position. The tests should still pin down synced health values, and that the remote pose ends up close to the owner's current pose.